When a parenthesised construct contains stray tokens before its closing parenthesis, as in `if (a b) x;` or `foreach (var x in y z)`, the parser reports the missing `)` but does not recover well. The leftover tokens are then parsed as the body, which produces a string of follow-on errors. The same happens in switch statements where `default` is missing its colon: the `default` is not treated as a label. The goal is to report the first real problem once, then resume parsing at the intended closing token or label, so diagnostics stay useful.

In the statement parser, every closing parenthesis is consumed with a plain `Eat`. This applies to foreach, using, the shared parenthesised condition helper, and the for header. When the current token is junk, `Eat` reports the error and leaves `cur` where it is. The junk, the `)` behind it and anything after that then fall to `ParseEmbedded`, and each piece yields another error. Switch sections behave in a similar way. Both the statement-list stop condition and the label loop treat `default` as a label only when the next token is a colon. So `default return;` is parsed as a statement and the section structure falls apart.

For the parentheses I want a resynchronising variant of `Eat` that the expression and attribute parsers and the list-closing helpers can share, since they have the same problem. It should first try a normal `Eat`, so the error is reported at the usual place. If that fails, it scans ahead for the close token while tracking nesting of `(` and `[`, and of `{` when the close token is `}`. If it finds the close token it skips to it and consumes it. The scan has to stop at `;`, `{`, `}` and end of file. Otherwise a truly missing `)` would swallow the statement body or run into the next member. I prefer this bounded skip over a general panic-mode recovery: it can only move forward to the exact token the construct expects, and when the close token is really absent, behaviour stays what `Eat` already does.

For `default`, the case to avoid is the expression `default(T)`. So the test becomes "next token is not `(`" rather than "next token is `:`". It has to change in both places, the list stop condition and the section's label loop, or the two will disagree about where a section starts. I still need to confirm that the label loop reports a missing colon through `Eat` instead of silently accepting it.

Tests should cover these cases. `if (a b) x;` and `foreach (var x in y z) stmt` should each give one error, and the body should still parse. A nested case like `while (f(a) b[c] d) ...` should skip over the brackets. A missing `)` followed by `{` must not skip into the block. In a switch, `default return;` should be read as a label with a missing-colon error, while `default(int).ToString();` inside a case body should remain a statement.